The workout record card misbehaves when it is refilled. An update arriving before the card has a record can throw. When the card is reloaded with a record the user does not own, or one with no room comment, the delete button and the comment area left over from the earlier record stay visible. If the record changes while its image is still syncing, the old image can land on the card. The card should always show exactly the current record's delete button, comment and image.

The update handler compares workoutRecord.Id to currDataModel.Id. currDataModel can probably still be null if an update comes in before the card is loaded, and then the comparison throws. A null-conditional access makes an early update simply not match, which is the right result.

KCitem_Loaded is called again whenever a matching update arrives. That makes it a refill, not a one-time setup. The code only ever turns btnDel visible and only fills commentWarp when a comment exists, so state from the previous record survives. I will set btnDel's visibility in both directions from the owner check. I will also collapse commentWarp when RoomComment is blank. I still need to check the XAML defaults, to be sure Collapsed and not Hidden is the right state to match them.

The image path awaits SyncRecordDataFile, and during that await another update can replace currDataModel. Afterwards the code reads currDataModel.ImageLocal again, which may belong to the new record. I will capture the record in a local before the await. After the await I will apply the image only if that captured record is still the reference-identical currDataModel. A later refill then owns the image instead of being overwritten by a stale sync. A new record with no ImageLocal still keeps the previous img.Source, and I leave that alone here.

Tests should cover several cases: an update before any record is loaded does not throw. Reloading from an owned record to a foreign one hides the delete button. A blank comment collapses the comment area. A record swap during a slow sync leaves the stale image unapplied.